In the inbox connection dialog, "断开连接" (disconnect) does not actually remove the workspace's entry from the assistant's mcp.json. Disconnect is handed a skills subfolder instead of the profile folder. After the dialog closes, the main window's assistant link still shows the old state. Disconnect should really disconnect, and the link should reflect the result.

The disconnect button builds its profile path as the skills subfolder under AssistantRegistration.Profile(), creates that folder, and passes it to Disable. Disable hands that profile to Disconnect, which probably looks for mcp.json inside it. Prepare writes mcp.json directly into the profile folder, as Path.Combine(profile, "mcp.json"). So Disconnect looks in the wrong place. The fix is to pass Profile() itself, still calling Directory.CreateDirectory on it so Disable always gets a folder that exists. I also correct the comment so it says this is where mcp.json lives. I am not adding a path parameter to Disable, because Prepare already takes the plain profile, and matching it keeps the two sides consistent.

Separately, InboxConnection only shows the dialog modally. Connecting or disconnecting inside it changes the state, but the hint is never refreshed. Calling UpdateAssistantHint after ShowDialog returns covers every exit path, including an error path where Disable throws its "kept" message. A test should check that after disconnect, the entry is gone from the profile's mcp.json, and that the hint matches the new state.